The survey drivers spell out "unset" sentinel values as bare literals in many places: 9999999 for a missing line number or id, 0.0001 for an unknown double, and "12/31/2000" for an unknown date. Nothing ties these copies together, so they can drift apart and their meaning is hard to see. Each sentinel should be defined once and referred to by name everywhere.

In this file, the error helper passes 9999999 as the line number when _bShowLineNumber is false. That value is the agreed signal telling the error consumer to hide the line. CombinedScaleFactor, VerticalAccuracy and HorizontalAccuracy each return 0.0001 to mean "not available." The same literals repeat in the other drivers, in the EM survey point constructor and its optional parameters, and in the intersect check, which compares against 0.0001. All of these sites must agree exactly, or the checks break without any error. I want one shared Constants holder with NULL_LONG, NULL_DOUBLE and NULL_DATE. I'll replace every literal with a reference to it rather than giving each class its own private copy.

The values themselves stay the same. The constants have to be compile-time consts, because a default parameter value like _dStation needs one. Equality tests on doubles still match, since both sides use the same constant. Any remaining stray 9999999 or 0.0001 in files I haven't touched still needs a search. A test should check that these properties return the constant, and that an error raised with line numbers hidden carries NULL_LONG.